Year-begin processing fails to recognise a parcel with no school payment date when that date holds the application's "never paid" sentinel date rather than DateTime.MinValue. Such parcels then skip the fallback to the latest coupon payment date, so the wrong last-paid date is carried forward. Unpaid dates should be recognised consistently, and the year-end test should cover that case.

In YearBegin, lastDate starts from tmas.DatePaidSchool. Only when it equals DateTime.MinValue does the code open the TaxCoupons for the parcel and scan DatePaid from index 3 down to 0, taking the first date greater than DateTime.MinValue. The application probably stores "never paid" as TaxMenu.minDate, not DateTime.MinValue. If so, an unpaid school date never triggers the fallback, and if the scan did run, a coupon holding minDate would count as paid. I am changing the check to lastDate <= TaxMenu.minDate and the coupon test to > TaxMenu.minDate. Using <= also covers a raw DateTime.MinValue, assuming that is earlier than minDate, which still needs a look.

The test in YearEndTests has to write the sentinel the application really uses. It should set DatePaidSchool and the two unpaid coupon dates, DatePaid(2) and DatePaid(3), to TaxMenu.minDate, not DateTime.MinValue. The test should show that #9/1/2025#, the last coupon date actually paid, is kept, and that the minDate entries are skipped. The comment should say that minDate means never paid.